Moving a virtual machine through the cmdlet layer has no task name of its own, so a move cannot be reported or tracked as a distinct server task. The move should get its own task identity, alongside the existing folder, pool, template and host moves.

The task-name class already holds a static CmdletTaskName for each kind of move: MoveFolder, MoveResourcePool, MoveTemplate, MoveVmHostStandalone and MoveVmHostToCluster. There is no entry for a plain virtual machine move. The VM relocation helper is getting a Move method that starts either MoveIntoFolder_Task or RelocateVM_Task, and the cmdlet that calls it needs a name to attach to that task. I add MOVE_VM with the string "MoveVm". I keep the same naming pattern and place it alphabetically before the VmHost entries. I don't reuse MOVE_TEMPLATE or one of the host names, because that would mislabel the task.

The caller, probably the Move-VM cmdlet or the VM service, still needs a look to confirm it passes MOVE_VM. If the names are matched against a resource table or a lookup elsewhere, that needs checking for "MoveVm" too. A test should check that a VM move carries MOVE_VM as its task name, whether the destination is a folder or a host, pool, vApp or cluster relocation.